Missing values are silently tolerated during install verification. A null database URL, or a null object in the JSON configuration, slips past without complaint. It only surfaces later as a confusing outcome. These cases should instead fail immediately where the bad input is read, so misconfiguration is obvious.

Today GetDatabaseTest coalesces a null url to an empty string before matching it against the PostgreSQL and SQL Server JDBC patterns. Neither pattern matches an empty string, so a missing URL falls through to whatever comes after those checks. That probably yields a null result or a vague error far from the real cause. The JSON converter's ReadJson does the same kind of thing: on a null token it returns null, so an absent object becomes a null property that later code trips over.

I'd rather drop these guards than add more null checks downstream. Passing url straight to Regex.Match makes a null throw at the call, naming the bad argument. Letting JObject.Load see the null token should likewise make it throw instead of returning null. Callers that relied on null being accepted still need a look. Tests should pin down that a null URL and a JSON null each raise an exception, and that valid URLs still parse.